From the main menu, players cannot reach the fixed chat messages: the three sets of bars, each holding a message and a stamp. Players need to open that window, type over a message, and have the NG word list mask the text. Edits should be kept when the window closes and should still be there after a restart.

Right now the main menu has no entry point to the fixed chat message settings. I also suspect GameSystem's fixedChatMessageList is never filled from saved settings at startup, so anything saved would not come back after a reboot. My plan is to add an OnFixedChatSetting handler to MainMenuExec, following the MobBook handler: hide the main UI, create OptionChatSettingInputWindow, and restore the main UI in the close callback. Reusing the existing window is better than building a new panel. I'll also call fixedChatMessageList.LoadAllSettings() at the start of LoadQuestsTask, so the list is loaded while the game starts up. The window's own saving and masking still need a check to confirm they run on close.

The test should go to the field, open the setting from the menu, tap a bar's input, and type "Go badword". After closing, the list should still hold 15 entries, exactly one of which is "Go *******". It then saves PlayerPrefs and reboots. A fresh FixedChatMessageList with LoadAllSettings should read back the same messages in the same order, which shows that masking happens before the text is stored.